After the coin store opened from the top bar (or from a banner's coin offer) is closed, it cannot be opened again. The store removes itself on close, so the bar's own store is gone. Opening it should work every time.

Today ShowBuyCoinUI calls Show on m_BuyCoinUI itself, and CloseBuyCoinUI hides that same object. The store destroys its own GameObject when it closes, though. The first close therefore destroys the bar's only store, and later opens point at a destroyed object. I could try to stop the store from destroying itself, but that behaviour probably belongs to the store and may be relied on elsewhere, so I'd rather not touch it.

Instead I'll treat m_BuyCoinUI as a template. Each open instantiates a copy under the template's parent, keeps it in a new field, and shows it. Close destroys that copy. One edge case: opening twice without closing replaces the reference, so only the latest copy gets closed. That is worth a look. The test that checks activeSelf on m_BuyCoinUI no longer fits. It should assert that no PurchaseUICtrl exists after boot, that one exists after the banner tap, and that VIPWindow.st_State is BuyCoin.